Looking up a game image by name gives back null whenever that image has not been cached yet, so anything that asks for an image before someone has preloaded it ends up with nothing and can fail. Asking for an image by name should always return a usable image.

Both GetGameImage overloads currently only search the existing caches, GameImage.GameImagesRepeat among them, and return null on a miss. The doc comment on the overload that takes LoadImmediately even describes this as intended. So correctness depends on some earlier code having loaded every name first. Any caller that skips that step, probably during startup and main-menu setup, gets null. Adding null checks and loads at each call site would spread the same fallback everywhere. Instead, on a miss I fall through to LoadImage with CompressionType.AlwaysCompressed and the caller's WrapMode. The first overload loads immediately. The other one passes its LoadImmediately flag through.

I still need to confirm that LoadImage puts the new image into the same caches. If it does, a second lookup hits the cache and does not load again. I am fixing the compression type because these overloads take no compression argument. I also need to update the doc comment to say the method now loads on a miss. A test should start the game in-process, reach the main menu and use its buttons without Host.Errors reporting anything. That covers the paths that used to get null.